The warehouse scanner forms are cluttered with explicit casts that do nothing, such as `(double)` wrapped around `lIDCisBaleni` when it is passed to `BHT_Vyskl3_EAN_V2`. The three pallet-change calls in this form all carry that cast. Similar redundant casts appear in other forms: `(Int32)999` error defaults and `(double)` on counts passed to the web service. They make the long argument lists harder to read and suggest a conversion matters when it does not. The calls should read cleanly, with the web service receiving exactly the same values and behaving exactly as it does now.

There are three places in this form that call `eanKusWS.WebServicesEAN.BHT_Vyskl3_EAN_V2` with `EnumTypVykouzleni.ZmenaPaletyNoveZmen` and `EnumTypBHT.BHT_CASIO_30`. Each one passes `(double)lIDCisBaleni` as the packaging-number argument. The other arguments are the user, the BHT id, `m_nIDTask`, the box code, `nIDLoto` and `szParams`, followed by the ref outputs. Because the cast to double compiles today, that parameter evidently takes a double. `lIDCisBaleni` is probably an integral type, going by its prefix. C# converts int or long to double implicitly, so the explicit cast only repeats what the compiler already does. The same holds if the variable is already a double.

I am dropping the cast and leaving the enum-to-`Int32` casts alone. Those are required, because enums do not convert implicitly to int. The other forms get the same kind of tidy-up: `(Int32)999` becomes `999`, and `(double)` goes away on `Pocet` and `Ret9` where they meet double targets. The cleanup is only worth doing if it changes no behaviour. So the main point I need to check is whether `BHT_Vyskl3_EAN_V2` has any overload in the generated proxy that takes an integral type in that position. If it does, removing the cast would quietly switch which overload is called. That still needs a look before I commit to it. Precision is not an issue for realistic ID values, since the implicit conversion is the same one the cast performed.

Nothing else has to change: no signatures, no ref variables, no enum values. A test, or a manual run on the scanner, should confirm that the pallet-change flow still sends the same packaging number. It should also confirm that the returned fields, such as `szDatum`, `lIDZbo`, `fCena`, `lMnoz` and `iErrCode`, still come back the same in all three paths.